In the custom document properties tab, the value entered for a property should be stored with the type it actually has. A whole number should become a Long, and any other number a Float. A date should become a DateTime. If the text does not parse as the chosen type and the user accepted the warning anyway, it should be kept as plain text. Otherwise the stored property disagrees with what the user entered.

The tab already validates input. ValidInput warns when the text does not match the chosen type, and there is a helper, IsParseLong, that parses with double. What is missing is one place that turns the edited text into the value and property type that actually get stored. I want a single method that takes the text and the selected DocumentPropertyType and returns both the value and the type through out parameters.

For Long I parse as double so that input like "3.5" or very large numbers is still accepted. If the number equals its Math.Floor and fits within int.MinValue and int.MaxValue, I store it as an int Long. Otherwise I store it as a Float. Empty or whitespace text, and text that does not parse, falls through to Text. DateTime uses DateTime.TryParse and falls back the same way. Boolean returns a null value because the caller reads the value from the Yes/No buttons. The callers that build or update the property still need a look so they use the returned type. Tests should pin down "42" becoming Long, "4.2" becoming Float, a value above int.MaxValue becoming Float, bad dates becoming Text, and blank input for Long becoming Text.